Several shared names are misspelled: the cancel flag is `m_bExecCancekFlag` and the polygon check is `GeometricCheckOfFudeAre`. These typos spread into every checker that polls the flag or calls the check, which makes the code harder to read and search. They should be spelled correctly everywhere.

This checker's read loop polls `CheckDefine.m_bExecCancekFlag` before each record and breaks out when it is set. Later it calls `CheckComFunc.GeometricCheckOfFudeAre(true, listPoints, listSenbunShubetu)` and logs the left-handed polygon error when the result is 2 or 3. Both names are misspellings, of "Cancel" and "Area". The same flag is polled by many other readers, reset in the background worker's DoWork and in the error-list export, and reset in the test setup. So the fix is a rename across the project rather than adding a correctly named alias. An alias would leave two names for a single piece of state, and one of them would still be wrong.

The rename does not change behaviour. It has to reach every reference, or the build breaks: the declarations in `CheckDefine` and `CheckComFunc`, plus every caller, including the other checker that passes `false` to the geometric check. The same cleanup probably also fixes `ExecCanecelEvent` and `m_ChkcRet`. The existing tests that reset the flag only need the new name. A compile of the whole solution plus a cancel-during-read test would pin this down.